The enrol-students-in-classes dialog still works with the old client-type model. By default it records attendance under an auxiliary type, while the agenda now counts a class's attendance by the student type. It also still calls the session-recording routine with old extra arguments. Students enrolled through this dialog should be saved so the class attendance figures count them.

Right now the constructor of frmIncluirAlumnoEnClases defaults tipoCliente to tipoCliente.auxiliar. For each client in listaIcodcli, and each session whose date is on or after fechaDesde, the save loop calls GestionFormativa.GrabarISegexpClientes, passing tipoCliente plus the trailing values 0, "", true, 0 and then config. The client-type enum is being reworked across the project. The agenda now reads attendance with ObtenerAsistenciaActuacion and tipoCliente.Alumno to build the "attendees/places" figure. Rows written as auxiliar probably would not be counted there, and auxiliar itself is probably going away. So I am changing the default to Alumno rather than mapping old values somewhere else. That keeps the writer and the reader agreeing on one type.

GrabarISegexpClientes appears to be losing those four trailing parameters, so the call here drops them and passes config directly. I still need to check its other callers and every place that builds this form with an explicit type. The fechaDesde filter and the per-client loop stay as they are. A test should confirm three things. A dialog built without a type stores sessions under Alumno. Sessions dated before fechaDesde are skipped. The agenda count then includes the enrolled students.